The DATEV export produces wrong output for some multi-account journal entries. When reverse-charge VAT applies, the booked line amount comes out too high, because the reverse VAT is added to the gross sum when it should be taken off. When building an entry fails, for example on the "Interim + 40er Schlüssel" case, the lines built so far are still returned and can be exported as an incomplete booking. The entry is also only marked as an error when a log writer is configured. Failed entries should always be flagged and yield no lines.

Right now the multi-account branch sets the line amount to JLineMA.GrossSum plus MultiAccountVatRevese, both for redirected groups on JLineMA.DebCred and for the others on FirstRow.DebCred. The reverse-charge VAT is not part of the amount that should be booked, so it has to be subtracted in both branches. Otherwise one side of the booking is inflated by the VAT amount. In the same branch JLTax1 is assigned JLineMA.TAX1 directly, so both names refer to the same list. If the later code changes JLTax1, which it probably does, it also changes the group's own tax data. Assigning a copy via ToList() keeps the group untouched at low cost.

The catch block is the bigger issue. A plain Exception, such as the one thrown for a non-automatic account with differing tax codes, lands there and ListOfDatevBuchungen is returned with whatever lines were already built, the current one included. Worse, JEntry.AddStatus runs only inside the `_Log != null` check, so without a log writer the failure leaves no trace on the entry at all. I will clear the list, always record the error status on JEntry, and keep only the WriteError call behind the null check. Clearing is better than leaving the cleanup to callers, because the callers can then rely on "error status means zero lines". The comment above the throw needs to say this too.

Tests should check that a reverse-charge multi-account entry books GrossSum minus the reverse VAT on both paths. They should check that a thrown exception gives an empty list and an error status even when _Log is null. And they should check that JLineMA.TAX1 is unchanged after processing.